In the AP test project, the shared helper that opens the utilities hub from the main menu and drives the forms behind its buttons is a static class called `Hub`. Several tests also keep a local `hub` holding the opened `frmUtility` form. That puts `Hub.Press(hub, ...)` next to each other, which reads badly: the helper's name suggests it is the hub form itself, not a set of helpers for that form and the forms it opens. I want the helper renamed to something that says what it is, with every test updated and no change to what the tests check.

The static helper class currently named `Hub` holds the shared state and steps for the AP utility tests. `Main` holds the `MainForm`. `Open()` returns the `frmUtility` hub. `Press<T>(hub, buttonName)` clicks a hub button and returns the form it opens, or null when access is denied. `Row(grid, key)` finds a grid row by document number. `Tick(grid, row, column)` checks a cell. `Denied(right, action)` runs a block with a permission withheld. Its summary comment already describes it as "the AP utilities hub as the main menu opens it, and the forms its buttons open". So it is a grouping of helpers around the hub, not the hub itself.

The trouble is readability. In `DeniedRightsOpenNeitherMatchingNorAdjustment`, and in the unposting test that reuses one hub for two buttons, a local `frmUtility hub` sits right beside calls like `Hub.Press<frmMatching>(hub, "butTransMatch")`. C# tells them apart by case, so nothing is broken. Still, a reader has to stop and work out which `hub` is the form and which is the helper class. The bare name `Hub` is also generic enough that it could clash with, or be confused with, other types the tests pull in through their `using` directives. I would rather settle that now than hit an ambiguity later.

The code suggests other fixes, and I reject them. I could rename the locals instead, for example to `utility`, but the class name would still misdescribe what it holds. I could add a using alias per file, but that leaves the misleading name at the declaration and spreads the workaround across files. Renaming the type to `HubForms` is a single conceptual change. The new name matches the summary comment: the hub and the forms behind its buttons. I keep the members as they are (`Main`, `Open`, `Press`, `Row`, `Tick`, `Denied`) so each call site only changes its qualifier.

Every reference has to move together, and not only in the matching tests in this file. The adjustment tests use `Press<frmAPAdj>`, `Row`, `Tick` and `Main.Close()`. The unposting and reversed-posting-list tests use `Open`, `Press<frmAPUnPstPV>`, `Press<frmReversedPostingList>` and `Main.Close()`. Every `Hub.Main.Close()` at the end of a test needs updating, as do the nested `Denied` calls inside the lambda and the `Row` calls nested inside `Tick` arguments. Any leftover `Hub.` reference fails to compile, so the build will catch misses. I should still search the whole test project for the old name, including comments and any other helpers that might refer to it, before I call it done.

Behaviour must stay identical. I only touch identifiers: document numbers such as "N6-CN1", button names such as "butNoteSave", the expected amounts, label texts and message checks all stay as written. The static `Main` field is still shared state across tests, so the rename changes nothing about how tests interact through it.

No new test is needed. The existing facts already pin down behaviour: note matching with the date filter, payment matching through the inquiry view, the refusal of amounts over the balance and of untallied matches, and the "Information: Access Denied..." result when the rights are withheld. Also covered are adjustment save and refusal, and unposting with its reversed-posting list. After the rename they should compile and pass unchanged. That is the evidence that the change is purely a naming fix.